Plug-in components and the toggle widget parameter are only kept in private lists inside the example's host and the GUI library, so Grasshopper's own component server never learns of them. They should show up in Grasshopper's component server the way a real .gha load makes them appear. Registering must stay idempotent across plug-ins, and placing components and the Indoor command's feeder lookup should go through that server.

Right now GrasshopperHost.Load creates one GH_Component per type and keeps it in its own Proxies list. Place looks a component up there by Name or NickName and builds a new one with Activator. WidgetParamProxies keeps a static list of registered types behind a lock. The Indoor command checks host.Proxies to decide which feeder components to place. None of this touches Instances.ComponentServer, which is where Grasshopper actually looks for objects, so the host does not behave like Grasshopper loading a .gha.

I'll drop Proxies and instead add a GH_ObjectProxy to the server for each component type, skipping any type that already has one. That way loading Indoor and then FluidX3D doesn't register duplicates. GH_ToggleParam needs a parameterless constructor so the server can create it, and its owner becomes nullable. Place then uses proxy.CreateInstance. In this command the feeder check goes through ObjectProxies and compares Desc.Name and Desc.NickName. The server is process-wide, so the component tests belong in one collection and should clear toggle proxies first. A test should pin down that there is exactly one toggle proxy after one load and still one after two loads.